The tests don't cover losing the network while the user is on the dashboard. When the network drops, the app should offer to go offline and show the offline state. If the user then tries to go online with no server reachable, the app should offer to stay offline and should not start syncing.

The device tests today cover cases like restarting offline and registering into the local queue, but nothing simulates a live network loss. The test harness can start and stop the server, but it has no way to make the phone report that the network is gone. So the real path is never exercised: the connectivity change, the offline prompt, and the attempt to come back online. I plan to add a SetOnline call on the app wrapper that forwards to the device, and a test that logs in, stops the server, and switches the network off. The test then waits for yesButton, taps it, and expects MobileOfflineTopWidget.

The edge case I care about is tapping go_online_button while the server is still down. The popup should appear again and offer to stay offline. After yesButton, the offline widget must remain and syncProgressBar must not appear. Waiting on a multiline regex that matches only the exact button id keeps the check from matching similarly named elements. The device side probably needs a handler for SetOnline, and that still needs a look.